Tests that read status or event lists while the server's threads are still writing to them are flaky: the test reads a live list unsynchronised. The tests should check against a stable view instead, so they pass reliably without changing what they assert.

In the AdminTests case, the test clears objMaster.StatusLines before calling Till.SetWorkingFolder and then asserts the list contains "Master Tracks                   = 0". The master's sessions add to that list from other threads under a SyncLock. The test itself clears and enumerates the list without that lock, so it can race with a writer. TestMaster is moving to a private list, with StatusLines becoming a function that returns a locked copy. That means the test can no longer clear it. Clearing a copy would do nothing.

My plan is to record the count before the call as iSeen. Afterwards I take one snapshot and search only the entries from iSeen onward with GetRange. That keeps the original intent, which is that the line comes from the new folder and not from earlier output. It also never touches the shared list. A single snapshot matters because it keeps the count and the range consistent with each other. The SimpleTcpTests change follows the same snapshot pattern.